The steering configurator misbehaves in two ways. First, when the digital-steering checkbox changes while output to the controller is not allowed, the valve limit fields are still reset to their defaults. They should stay as they are. Second, the analog disk sensor bar throws when a reading falls outside its range. It should be pinned at its nearest end instead.

In the digital-steering handler, after enabling or disabling numUserGain and numDealerGain, the code goes straight on to write default values into fields such as numValve2LeftMax (9) and numValve2LeftMin (2). It does this even when allowCtrlOutput is false. That flag probably guards the case where controls are being filled in from the device rather than changed by the user, so overwriting the valve limits there is wrong. I'll return early when allowCtrlOutput is false, but only after the gain fields' Enabled state is updated, so the UI still follows the checkbox. It's worth checking what else sits below the defaults, because the early return skips all of it.

In the sensor update, pgbAI_Disk.Value is set to fSensor times 20. A ProgressBar throws when Value falls outside Minimum..Maximum, which happens with a negative or above-5 V reading. Rather than assume 0–100, I'll clamp against the bar's own Minimum and Maximum so the code still works if the range is changed. A test should feed readings below 0 and above 5 V and expect the bar to sit at its ends. It should also check that toggling the checkbox with output disallowed leaves the valve values untouched.